The host test scenes have no way to exercise the shrine mechanics. There is no level where a hurt Repin limps to a healing shrine and is healed, where a block shrine grants the "block" ability after he knocks, or where a temporary upgrade tile gives "light_block" only while he stands on it. The simple block church also has nothing under its block, so we cannot check that a covered bell stays silent and is freed once the block moves. I want playable scenes that cover these paths, so that tests can catch regressions in healing, ability grants, temporary upgrades and block covering.

Right now the scene registry builds the bell room, the simple block church and the heal shrine scenes, among others. BuildBlockChurch sets up the rig and adds the "block" ability, and nothing more. InteractionSprites offers the bell, lamp, shrine and switch sprites but no heal triangle frames. None of the shrine components (HealingShrine, BlockShrine) or the temporary upgrade shrine appear in any host scene, so their code runs in no test.

For the shrines I will register a new scene under the level name "a1_under_church_portal" and build it in one method on top of BuildLevelRig with the church bells music. The level's tile data probably already lays out the row: hurt on (1,0), "healShrine" at (3,0), the block shrine at (5,0) and the upgrade tile at (10,0) with message tempUpgrade:light_block. I still need to check those names against the level file. My part is building the objects the level expects. The HealingShrine needs its tile_name, can-activate sprite, highlight, triangle, at least one heal light and a smoke animator. I will put its highlight on the cursor's start position so a single Return activates it. The BlockShrine gets the "blockShrine" tag, a CursorPoint child, a highlight and one shrine effect. The temporary upgrade shrine only needs to exist under the "tmpUpgradeShrine" tag with a sprite, which I will make fully transparent.

The animation clips need care. RepinAnimation.setHurt swaps RunUp/RunDown for WalkUpHurt/WalkDownHurt, and the rig has no such clips, so I will add both as looping clips with step sounds. The rig's "RepinPrayLoop" clip fires the ritual's cursor upgrade event. As a loop it would restart and upgrade the cursor again on every cycle. I could add state to the ritual to fire only once, but that changes game code to suit a test rig. Replacing the clip in this scene with a plain six-frame loop that fires no events is simpler and keeps the prayer visual. The heal shrine's triangle uses "heal_triangle_2", and I will also add "heal_triangle_3" to InteractionSprites, since the shrine probably switches between them.

For the block church I will add a bell under the block with NewBell at a point inside the block's collider, calling Repin to "start", with canBeCoveredByBlock set. The edge case is that Activate on the block must not ring the covered bell. Once the block moves up a row, coveringBlock should go back to null. The scene also gives a place to check that the block stays put when the "block" ability has been taken away.

The tests should pin down several things. In the block church, coveringBlock equals the block at load. With the ability off, Activate plus Up leaves the block at (5,2). With it on, the block moves to (5,3), plays the block sound, never logs a bell sound, and clears coveringBlock.

In the new scene, after the opening frames Repin is hurt on (3,0) playing RepinHurtHunch, and Return logs the healshrine sound. Then, at "Sound: play block_upgrade2", he is healed but does not yet have "block". At "Sound: play thunder" he stands on (5,1) with "light_block". By "Sound: fade lastportal" he has "block", and sixty frames later "light_block" is gone, with no exceptions logged. Those checks depend on sound calls being logged reliably across tests, so the audio host state probably needs a reset between runs.